The DRE summary-row builder in the accounting services copies fields from an existing entry into each new "----->" group-summary row by wrapping every value in a Convert.ToString, Convert.ToDecimal or Convert.ToInt32 call, even though the source fields already have the right types. This hides the real types, adds noise, and makes readers wonder whether some conversion is needed. The copies should read as plain assignments, with behaviour unchanged, to match the same clean-up across the balancete builder and the financial import commands.

When the DRE code closes a group, it builds a LancamentoDREDto summary row by copying Titulo, Saldo, Grau, Tipo and the LancamentoInfo fields CodigoDaContaSemMascara and SinalDaContaParaSped from lista[x]. Because lista holds LancamentoDREDto items too, each source field probably already has the same type as its target. So Convert.ToString on a string, Convert.ToDecimal on a decimal and Convert.ToInt32 on an int do nothing useful. They look like leftovers from a time when the source was untyped. Direct assignment says what is really going on and lets the compiler catch a real type mismatch if one ever appears.

One edge case needs checking. Convert.ToString(null) on a string returns null, not an empty string, so passing the value straight through keeps null as null. If Saldo or Grau were nullable, Convert would turn null into zero while a direct assignment would either fail to compile or carry the null through. I still need to confirm in the DTO that these fields are plain decimal and int. I'm leaving Convert.ToInt32(grupo) alone because grupo's type is not tied to the DTO and the conversion may actually be needed there. The sibling balancete builder gets the same treatment for Conta, Titulo and SaldoAtual, and the import commands drop a redundant ToString on colunas[18].

Behaviour should not change. A test that builds a small DRE list, runs the summary generation and checks that the summary rows carry the same Titulo, Saldo, Grau, Tipo and LancamentoInfo values as their source entries would confirm this, including a case with a null Titulo.